Finishing a daily quest pays the wrong account exp. The reward should depend on how many quests are actually finished that day, but today a quest that is only partly done also counts toward it. A player with one quest nearly done who finishes their second gets the reward meant for a later quest.

In ConfigManager, the count that sets the exp for a finished daily quest walks dailyQuestsData and counts every entry whose "progress" is at least 1f. Progress is stored as a percentage, so any quest with some work on it passes that check. The count then covers begun quests and not only finished ones, and the exp tier it picks is too high. The fix is to compare against 100f, which is the value a finished quest reaches. I am keeping the percentage scale because other code probably reads progress that way. A quest at exactly 100 still counts, and one short of done does not.

The test should set up the case where the old check goes wrong. It rolls a fresh set of quests for today and sorts the non-bonus ones by their "times" target. It advances the longest quest to one step short of done, finishes the shortest, notes the account exp, and then finishes the middle one. The gain must equal GetAccExpAdd(doneDailyQuest, 1), the exp for the second quest finished. With the old check the nearly-done quest would also be counted. The test should also assert that no errors are logged.